The guild tests, and several other test classes, are marked with bare job numbers from a work list. Some are plain comments such as "// 65" or "// 66, 83" above a test, some are prefixes like "63:" on an explanatory note, and some sit inside class summaries such as "jobs 45–57". Outside that list the numbers mean nothing, and they go stale as tests move around. I want those references gone so each test and class is described only by what it checks. Any real explanatory text should stay and still read as a proper sentence. Test behaviour must not change.

Right now most [Fact] methods in GuildTests carry a comment holding nothing but a number, like "// 62", "// 65" or "// 67, 83". A few carry a number followed by a real explanation. For example, "// 62: a panel is active while its In runs…" sits over TheCastleIdlesOnTheNextVisit, and "// 63: the level-up's zoom takes the island's scroll into account." sits over ALevelUpZoomsToTheBuildingWhereverTheIslandIsScrolled. Other classes do the same thing in their summaries. StageTests says "jobs 10, 12, 100–106", GachaTests says "Jobs 45–57", MissionTests says "jobs 58–61" and "job 9", and DungeonTests says "jobs 107–110". ProfileTests has a bare "// 89" above TheLeaderRenamesTheGuildForItsCost.

These numbers point into a task list that a reader of the tests cannot see. They add no meaning, and they already look uneven. TheHallListsTheMembers and MembersArePromotedRemovedAndAccepted are both tagged 77, while multi-tags like "82, 70" suggest an order that isn't there. The test names already say what each test does, so the numbers only add noise.

I'll handle the comments in two ways, depending on what they hold. If a comment is only numbers, I delete the whole line, because nothing would be left. If a comment is a number prefix plus an explanation, I drop the prefix and capitalise the first word so it stays a sentence. That gives "A panel is active while its In runs…", "The level-up's zoom takes…", "Only the leader is offered the rename.", "A guild founded after the list was opened…" and "The list opened below the level unlocks founding…". I considered swapping the numbers for short descriptions, but the method names already do that, so new text would just repeat them. For the class summaries I cut out only the parenthetical or leading job reference and keep the topic wording. For example, "Daily dungeons (jobs 107–110): difficulties…" becomes "Daily dungeons: difficulties…".

BattleTests has a related leftover. The Enter helper's summary says the test plays the stage-entry popup's part "(it comes with another issue)". That aside only makes sense next to the same work list, so I'll remove it too and keep the rest of the sentence. It still explains Player_Enter_Stage and SetLastEnterStageInfoAndGotoBattle.

The edge cases are all about not over-deleting. Only comment lines and summary text should change. No [Fact] attribute, method body, helper such as GuildNamed or Power, or assertion may be touched. Some numbers inside the tests are real test data, such as "gem_text: 200", "memberCount_obj/Value_Text: 1/30", "wait 7" and the quartz amount of 200. They look like numbers but have nothing to do with job tags, so they must stay. I'll match only comment lines that begin with "//" followed by digits, and the "job"/"jobs" phrases in summaries, rather than stripping digits broadly. Before finishing, I'll search for any other job references in the test project beyond the files I know of.

No new test is needed, since this is comment-only cleanup. The check is that the test project still compiles and the same set of facts passes with the same results as before. A final search for "// " followed by a digit, and for the word "job", across the test sources should find nothing left over.